Adding or removing a team member with a valid session gives the caller an empty message. Only when the response text contains "404" does the code log in again, retry once and return the retry's Arabic message. Any other reply, including a refusal such as a bad invite code, is dropped. Also, a successful reply that happens to contain "404" sets off a needless re-login and a second add or remove. The user should always see the server's Arabic message for the request they made, and only a failed request that looks like an expired session should be retried.

Today AddMember posts to api/Company/ADDTeamMemebr, and RemoveMember posts to api/Company/RemoveTeamMemebr. Each then checks only whether result.ToString() contains "404". If it does, the method logs in with the stored phone number, password, mobile key and type, and retries once. It returns the Arabic message parsed from the retry, and AddMember also copies restService.fullresult into fullresult. If the text lacks "404", the block is skipped and resultFatch stays "". A plain success or a plain refusal from the server therefore reaches the UI as an empty string, and AddMember leaves fullresult untouched in that path.

There are two causes. The "404" test is pure substring matching, so any successful body whose message or data holds those digits is taken for an expired session. That reply is then logged in again and sent a second time. The method also has no branch for the ordinary answer. I want to gate the retry on !restService.fullresult.Success as well as on the "404" text. I also want an else branch that returns restService.fullresult.ArabicMessage. In AddMember that branch also sets fullresult, so callers that inspect it see the real outcome.

I could parse the first result with new DynamicData(result), as the retry path does. But restService.fullresult already holds the parsed first response, and Success has to come from it anyway. Reading ArabicMessage from the same object keeps the check and the message consistent. The same pattern is going into RemoveUserfromTask, ChangePassword and AddUserToTask, so these two methods should match them and not invent a status-code check.

On edge cases, a failed reply without "404" now returns its own message once, with no login. A successful reply containing "404" is returned as is. A failed "404" still gets exactly one login and one retry, and the retry's message wins. RemoveMember's else branch sets only the message and not fullresult. Whether any caller of the removal reads fullresult still needs a look. The login inside these retry blocks still parses result1 into responsFatch itself. That is separate from the LogIn-result fix going in elsewhere, so I leave it unless it turns out to misbehave.

A test should add a member with a code the server refuses and assert that the server's Arabic message appears, not an empty string. It should also assert that no login request was made. Another case should return a successful body that contains "404" and check that the add is sent only once. The expired-session path should still show one login followed by one retry, with the retry's message returned. Removal needs the same refused and successful cases.